When two players are in a room, each avatar is an object with the same name, so a test script can only reach the first match when it names one. Scripts need a way to address the second (or N-th) object of the same name. This matters for checking how another player's avatar copy is set up.

Today Find filters EngineHost.Live() by exact name. It orders the matches with active ones first, then by whether the root's PhotonView isMine equals the mine flag, and it returns the first match. With a second avatar present there are two MainCharcter objects. When mine is true, the remote copy sorts behind the local one, so a script cannot inspect its PlayerController, Animator or PlayerSetup. Changing the ordering would not help, because one name still yields one object. The simplest form is a suffix on the name: "NAME#N" picks the N-th object in the existing order, which I implement with Skip(N-1). The suffix is parsed with a regex anchored at the end.

For edge cases, a name without the suffix keeps today's behaviour. An index past the count throws the existing "no object named" error, and that error still quotes the full name with the suffix. "#0" would skip -1, which probably just behaves like the first match; that needs a check. Names that really contain "#digits" would be misread. A test should show MainCharcter#2 on player a resolving to b's copy, with PlayerController disabled and PlayerID 2.